Syncing coin and hint totals to the player's UserDataTable row on Parse is unreliable. The update reads local PlayerPrefs values inside the background continuation, which Unity does not reliably allow off the main thread. Totals should upload consistently from every level script that syncs them.

The code builds a query on UserDataTable matched by the current user's name. It calls FirstAsync, and inside the ContinueWith callback it sets total_coin_count and total_hint_used_count from PlayerPrefs.GetInt before calling SaveAsync. That continuation probably runs on a thread-pool thread, not Unity's main thread. PlayerPrefs is a Unity API, so those reads can throw or fail there, and then the save never happens.

I will read both values on the main thread before starting the query, store them in locals, and let the lambda capture only plain ints. I prefer this to dispatching the work back to the main thread, because it needs no extra machinery and keeps the query and save flow as it is. As a side effect, the uploaded numbers become a snapshot taken at the moment the sync starts.

The same pattern appears in many MyTouch scripts, so each needs the same treatment. A test should check that the saved row carries the PlayerPrefs values from when the sync began, and that no Unity API is touched inside the callback.